The block-clearing loop in the game's cleanup routine leaves unused locals behind: a cached child count and a block id that is read but never used. This draws compiler warnings and misleads readers. Tidy it up without changing what the cleanup does, including its deliberate null check.

Today the loop stores m_BlockRoot.childCount in a local cc and then walks the children from the last index down to 0. Each pass it reads GetBlockInfo().a into cid, which is never used, and then recycles the child through GameObjectPoolMgr. The comment says the read is there on purpose. It throws if any child has null info. So I can't just drop the expression: that would quietly remove the check. Assigning to a discard keeps the call and its side effect, makes the intent plain, and clears the unused-variable warning.

The cached count can go into the loop start. The initializer runs once, so the starting index is the same as before. Inside the loop, index i still points at the same child between the read and the Recycle call, as it does now. A test should pin down two things: all children are recycled, and a child with null block info still makes the cleanup throw.